The static server status on the auth service only exposes the raw server status interface of the current session. Callers need a monitor of the server's running tasks instead, and they need to get the same one every time they ask during a session. A new monitor is wanted only after the session changes.

Today AuthService.ServerStatus is an expression-bodied property. It returns Instance?.GetSession()?.ServerStatus, so every caller gets the session's IServerStatus directly. I want callers to work with a ServerStatusMonitor from the Model namespace that wraps that status. Creating a fresh wrapper on every property read would throw away any state or subscriptions the monitor holds, so I cache one instance. I also remember the session it was built for and compare it with ReferenceEquals. When GetSession() returns a different session object, I build a new monitor from session.ServerStatus.

The edge cases are these. If there is no Instance or no session, the property returns null. The cached fields are kept as they are, so if the same session comes back later, the earlier monitor is reused. The old monitor is simply dropped, not disposed. Whether it needs cleanup still needs a look at ServerStatusMonitor. Callers that used the old IServerStatus type probably need updating. Tests should pin down three things: the same instance is returned for the same session, a new one is returned after a session switch, and null is returned with no session.